Several files in the Plasiyer Xamarin.Forms app open with a long list of `using` directives for Fenvelia.Mikro namespaces that the file bodies apparently no longer reference. These include settings, income/expense, bank/cash, currency rates, payment plan, customer, stock, sync, views, enums, platform services, exception handling, user and token helpers. The clutter hides each file's real dependencies and adds needless coupling to other projects. The headers should list only what the code actually uses.

This file under the Fenvelia.Mikro.XamarinForms.Uygulamalar.Plasiyer namespace imports a broad set of Fenvelia.Mikro namespaces. It pulls in FenveliaSettings, FenveliaGelirGider, FenveliaBankaKasa, FenveliaDovizKurlari, FenveliaOdemePlani, FenveliaMusteri, FenveliaStok, the Sync Get/Post namespaces, Gorunumler, FenveliaEnum, PlatformServices, ExceptionHandling, FenveliaUser and Common.TokenFonksiyonlari. I suspect these were copied in from a template or left behind after refactoring. I plan to drop them and keep the imports the code probably still depends on: Database, Database.Sqlite, FenveliaFirmaBilgileri, Utility, Newtonsoft.Json, System.IO, Acr.UserDialogs, Essentials and FFImageLoading. The sibling page with the same header gets the same cleanup, and another file loses its stray Envanter import.

I prefer removing each unused import by hand over a blanket IDE cleanup across the solution, so the change stays small and reviewable. The risk is an extension method or type reached only through one of these namespaces. The compiler will catch that, so the check is a clean build of every platform head, Android and iOS. XAML code-behind also needs a look, because a type used only in XAML resolves through xmlns, not C# usings. Behavior should not change at all. A successful build plus a quick launch of the affected pages is the check I need.